When "Free" is picked as the multi-window type in the settings while no saved layout is selected, the preview still tries to draw a free layout and the free-layout designer button appears. In that case the preview should show no camera boxes and should not offer the designer, since there is no layout to draw or edit.

DispMwLayout takes the selected slot from listBoxMultiWindow.SelectedIndex and, only for the "Free" type, uses it to index MultiWindowFree. When nothing is selected that index is -1, so a free layout is looked up with a negative slot. The existing comment even notes that a negative index reaches that array only for "Free". Likewise, the handler for listViewMwType shows buttonOpenFreeDesign whenever the type text is "Free", with no check on the selection. I want to avoid guarding every access to MultiWindowFree inside the drawing code. Instead I treat a free layout with no slot selected as an empty type right at the top of DispMwLayout. That should fall through to whatever the empty-type path draws, probably no boxes, though I still need to confirm that.

In the selection handler, the designer button should appear only when the type is "Free" and SelectedIndex is at least 0. textBoxMwType still gets the original type text, because I reassign only the local parameter inside DispMwLayout. Tests should check two things after selecting "Free" with no layout chosen: that no textBoxCamID is visible, and that buttonOpenFreeDesign is hidden.